Adding, editing or removing a transport company gives no sign of whether it worked. A database error is only logged, so the form and any caller cannot tell a save from a failure. Users need to see on the form whether the transportista was saved.

Right now altaTransportista, modificarTransportista and bajaTransportista in ABMtransportistas are void. Each catches every exception, logs it through Logger.Error and returns normally, as its own summary says. The form's Alta, Modificar and Baja buttons call them and show nothing afterwards. I want to keep the log-and-swallow behaviour, since rethrowing would force every caller to add its own try/catch. So each method should return true right after ExecuteNonQuery and false from its catch block. The form then passes that bool into a small helper that sets Estado.Text to a saved or failed message. The class summary also needs rewording.

The existing test should assert true for the two altas, the modification and the baja. For the failure path I point the server at the wrong database with Servidor.Apuntar(servidor.Contable, servidor.Contable). That way the stored procedures probably cannot be found. All three calls should then return false. I combine them with the non-short-circuiting | so every method really runs. Afterwards I restore the normal Seguimiento/Contable mapping so later tests are not affected.